Tests are meant to start each body as the game would at launch, with no statics and no patches left over from an earlier test. Loading the host and the plug-in a second time inside the test process does not achieve this. Harmony and the other shared libraries keep their state between tests, so results can depend on which tests ran before. I want every test body to run fully isolated. A failure should still show up as a failing test with the error text. The game's output should stay hidden unless `LP_SHOW` is set, as it is now.

Right now `Fresh.Run` creates a private `AssemblyLoadContext` that reloads only StandIn, LanternPeddler and Tests. It resolves the body's method in that load by metadata token and invokes it, with `Console.Out` silenced unless `LP_SHOW` is set. Everything else resolves to the default context. That includes Harmony, its helpers and BepInEx.Logging, and the comment already admits that Harmony and its helpers "stay shared". Their statics survive from one test to the next: patch bookkeeping, detours applied to methods of an earlier load, and probably logger listeners. So a test's outcome can depend on what ran before it. Widening the list of reloaded assemblies is fragile, because Harmony's detours act at the runtime level and are not scoped to a load context. A separate process is the only clean boundary, and it matches "as the game does" exactly.

My plan is to make the test assembly its own child entry point. `Run` starts `dotnet` on `typeof(Fresh).Assembly.Location` with `--fresh` and the body's metadata token. A `Main` in `Fresh` resolves that token in its own module and invokes the method, creating the declaring type with non-public constructors allowed, since lambdas live on compiler-generated types. It returns 0 on success and 1 after writing the inner exception to stderr. Arguments without `--fresh` and a token return 2. The "capture nothing" rule still holds, because only the token crosses over. The parent reads stdout asynchronously and stderr synchronously, which avoids a pipe deadlock if either buffer fills. It prints the child's stdout only under `LP_SHOW`, and turns a non-zero exit into an `XunitException` carrying stderr.

Failures now lose the original exception type. xunit will report everything as an `XunitException` whose message is the child's exception text, but that text includes the type and stack, which is enough. For `dotnet <dll>` to work, the test project probably has to build as an executable with this `Main` as its entry, and not have the test SDK generate its own. The runtimeconfig also has to sit beside it. That all needs a look in the project file. Tests also become slower, since each one pays for process start-up. The runtime ALC helpers can go, and `System.Diagnostics` replaces them.

Some tests move the player with a test helper. Those in PeddlerTests and ChoirTests will call `g.Me.TeleportPlayer` instead of `g.Go`, using the game's own teleport. A test should pin down two things: that a static or patch set in one body is absent in the next, and that a throwing body shows up as a failing test with its message.